Computing a file diff between two versions should work with any visual programming archive the reader returns. Today the code narrows both archives to the Grasshopper-specific archive type. If the reader ever yields a different archive type, that narrowing gives null, and the next access to its graph throws instead of producing a diff. The same data class also carries several throwaway temporaries, such as a pre-built list that is immediately overwritten, which make it harder to read. The diff should rely only on the general archive, with behaviour otherwise unchanged.

When two blob versions differ, the change-building code reads each stream with `reader.TryReadStream` into a `VisualProgrammingArchive`. It then casts both results with `as GH_VPArchive` before handing them to `DiffEventFactory.CreateDiffEventStream` and reading `.Graph` for the `DiffTree`. The cast adds nothing when the object really is a `GH_VPArchive`. When it is not, `as` turns it into null and `oldArchive.Graph` fails with a null reference. I plan to pass the base-typed archives straight through. Because nothing else in the project is changing alongside this, I expect `CreateDiffEventStream` and `Graph` to already work on `VisualProgrammingArchive`. I still need to confirm that the factory does not rely on overload resolution picking a Grasshopper-specific overload.

While I'm in this class I also want to drop the redundant locals. `GetAllVersions` allocates a `List<FileVersion>`, overwrites it inside the `using`, and returns it afterwards. Returning the `ToList()` result directly from inside the `using` is equivalent: the list is fully materialised before the `Repository` is disposed, so nothing enumerates lazily over a closed repo. Keeping the `ToList()` is what makes this correct. The private `CommitChanges` can return `repo.Commit(...).Sha` directly. The public `HasStagedChanges` can return from inside its `using` block, since disposal still runs on return. I'll also return the new `ChangedItem` without the `change` temporary. None of these alter what callers observe.

For tests, I'd pin down the following. Diffing two committed versions of a file yields a `ChangedItem` with a non-null `DiffTree` built from both graphs. `GetAllVersions` returns the same ordered, fully materialised list as before. `CommitChanges` returns the new commit's SHA. `HasStagedChanges` reports true after staging and false on a clean index.